In the generated report, the customer and ticket data box is skipped when the only thing filled in is the contracted upload plan. It does appear when only the download plan is given. An upload-only plan should also make the box appear, so that value isn't silently lost from the report.

At present the box is emitted when the customer is non-null and one of two things holds. Either the concatenation of Name, Contact, Address, Provider, Circuit, Protocol and Problem is non-blank after Trim, or PlanDown is above zero. PlanUp plays no part in that condition. So a customer with only an upload plan entered gets no box at all, even though it is a meaningful value. Since && binds tighter than ||, both branches already guard against a null customer.

The smallest fix is to widen the second branch to PlanDown > 0 || PlanUp > 0, still behind the c != null check. I'm leaving the text-field test alone. The comment about a download-only plan also needs to become "a plan value". I should check how the rows inside the box render a plan that is zero or missing, so that an upload-only case doesn't print a confusing download row. A test should show that the box appears for PlanUp alone, for PlanDown alone, and for a text field alone, and does not appear when everything is blank or zero, or when the customer is null.